The presenters still expose the old mount-point types in their events. Other presenters now use the activation client's model, so subscribers to MountPointChanged get a type that no longer matches. The mount-point change notification should carry the same model type the rest of the UI uses.

This presenter declares a MountPointChanged event of type Action<MountPoint>. RaiseMountPointChanged takes a MountPoint, checks the event for null and invokes it. The other presenters are moving their models to the ActivationClient types. MountPointPresenter's AssociatedMountPoint is becoming MountPointInfo, and DevicePresenter's event is becoming Action<MountPointInfo>. Once that happens, this event's signature no longer matches what callers pass or what handlers expect. Handlers shared across presenters would then need two signatures or casts.

I am changing the event's type and the parameter type to MountPointInfo, and adding the ActivationClient using. The raise logic stays as it is, including the non-atomic null check. I am not keeping both types or adding an adapter, because the old type is being dropped everywhere. Every subscriber and caller of RaiseMountPointChanged probably needs a look so that it passes a MountPointInfo. A test should check that raising the event delivers the same MountPointInfo instance to a subscriber, and that raising it with no subscribers does not throw.